The console race tests never check the tilt boost. Tilting the phone forward should mount a boost that spends the car's tilt energy. While the race runs from the launcher's console, nothing confirms that pressing forward actually gives the player's car the boost, raises its speed, and drains that energy. A regression there would go unnoticed.

The race tests already start a game, register a player, wait for the in-game rank text and read values back through game.Eval against PVPMgrProvider. They cover results and positions, but nothing about the speed-sp boost that the forward tilt triggers. In the console build the tilt is probably mapped to the up key, so "key up" is how a player would tilt. I'll register a fresh racer, wait for the rank UI, then "wait 4" so the countdown is likely over and the car has some tilt energy. I'll record SpeedY and SpeedSp from GetMyCarInfo, press up, and wait a second.

The test should pin down three things: isHaveSpeedSpBuff becomes true, SpeedY rises, and SpeedSp falls. The assert message carries the before values so a failure is readable. Eval returns an object, so a small helper that converts with Convert.ToSingle keeps both reads short. That needs using System.